The judge server client does not notice when a client finishes a request with a blank line, so it keeps reading. It probably waits until the read timeout runs out before it answers, which makes judge terminals respond slowly. The end of a request should be recognised as soon as two newline characters arrive in a row. Some nearby code is also hard to follow. Names like `v`, `v1`, `windDate` and `segments` hide what the values mean, and a distance packet is matched by a bare number instead of by its judge type. These should read clearly, with behaviour unchanged.

In the receive loop, after each read the code checks whether the last two bytes of `memory` end the message. It compares them against `ShortTimeout`, which is a read-timeout constant and not a character. A byte only matches if it happens to equal that number, so a request ending in a blank line is not detected there. The loop then goes on reading and most likely stops only when `_stream.ReadTimeout` expires or some other exit applies. The intended terminator is clearly two consecutive `'\n'` bytes, so I compare against `'\n'` and keep the `memory.Length >= 2` guard so a one-byte buffer is never indexed out of range. A single trailing newline must still not end the read. The `isFirst` logic that picks `ShortTimeout` or `LongTimeout` stays the same. Clients that send `\r\n\r\n` end with `'\r','\n'` and would not match this check, so I need to confirm what line endings the real clients use.

In the packet parsing, `(int)type == 0` stands in for the distance case. I replace it with `JudgeType.Distance`. That keeps behaviour the same only if that enum member is 0, which I need to verify before relying on it. I also inline the `20M - d` temporary. In `ParseLegacyStyle` I rename the three floats at offsets 8, 12 and 16 to `flight`, `landing` and `outrun`. I assume that order matches the `StyleDataEventArgs` constructor, and I should check its parameter names. `windDate` becomes `timestamp`, since it holds a timestamp from `ConvertToTimestamp`. The serial emit server gets similar renames (`line`, `channel`) with the same message handling.

A test should feed a stream ending in `"\n\n"` and assert the reply arrives well before the timeout. It should also check that a single `"\n"` does not end the read early. It should confirm that a distance packet still yields `DistanceDataEventArgs` with the parsed value.